Visibility conditions on control bar buttons have no way to know which entity they refer to. A button in a data view's bar should be able to base its visibility condition on the data view's entity, so conditions can be written and checked against that entity.

Today ControlBarItem offers GetNamePrefix and GetVariableScope, which returns the Container, and a virtual Check. Nothing tells a visibility condition which entity it is about. For buttons in a data view's bar, that entity belongs to the surrounding widget, not to the item. I add a virtual FindConditionEntity on ControlBarItem that returns null by default, and I import the DomainModels namespace for IEntity. Subclasses that sit in an entity widget override it to return that widget's entity.

I prefer a virtual hook with a null default over walking the container chain in the base class. Most items have no meaningful entity, so null is the honest answer for them, and each bar type knows where its entity comes from. Callers must treat null as "no entity". The new shared button form and view for data view and grid buttons do not use this, and the bar-specific button classes still need the override. A test should check that a plain item returns null and that a data view button returns its data view's entity.